Several fields on the game screen class have names that are misleading or inconsistent with the rest of it. The line-drawing texture is called linePoint1, the message texture is just message, the item palette texture and the editor's order list use a lowercase "l" (itemlistTexture, orderlist), and the capsule's bobbing offset is called capsuleArrange. The other textures already end in "Texture" and use camelCase. These names should be brought in line with the existing convention so the class reads consistently. The game's behaviour must not change.

The screen class is a partial class spread over several files, and they all share one set of fields. Most textures follow the pattern somethingTexture, like bulletTexture and fireBallTexture. A few do not. linePoint1 is the white line texture that the line-drawing routine passes to spriteBatch.Draw, and the "Point1" suffix suggests a point rather than a line. message holds a texture but reads like a string. itemlistTexture and orderlist break camelCase. capsuleArrange is really a vertical offset that toggles between 0 and 10 to make the capsule bob during the opening fall, so capsuleOffsetY describes it better.

This is a pure rename: every field keeps its type and initial value. Because the declarations live in one part of the partial class, every use in the other parts must change together or the build breaks. In this file that means three places: LoadTextures, where the line, message and item list textures load; the two editor checks on orderList.IsAppear in the update/drag logic; and the call to orderList.GetCurItemKind in the placement code. Elsewhere the affected spots are the OrderList construction, the input handling, the jump and bottom-block checks, the line drawing, and the capsule animation. I will rename by hand rather than add aliases or wrapper properties, because the fields are private to the class and nothing outside it needs the old names.

The content asset paths stay as they are, for example Textures/LineWhite1 and Textures/ItemList. Only the C# identifiers change, so no content needs rebuilding. There is no new behaviour to test. A clean compile of the whole project is the real check, since any leftover reference to orderlist, linePoint1, message or capsuleArrange would fail to build. After that, a quick manual pass is enough: toggle the editor palette, place items, draw lines and watch the opening capsule, to confirm nothing changed.